When several robbers smash jewel cabinets at the same moment, they share one set of glass, root-prop and particle state, so each smash overwrites the others. The result is leftover or mismatched cabinet props and effects. Each robber's cabinet smash should keep its own glass state and clean up properly.

In this file, the per-robber branches (RobberA, RobberB, RobberC) each step through their own counter, such as RobberA_jewelsmashint, but the switch cases work on shared static fields: glassroot, glassrootb, smashparticlefx and brokenjewelglass. When two robbers are partway through a smash, one robber's props replace the other's. The references that get overwritten are lost, so those props are probably never deleted. The project already has a per-robber CabinetSmashState and a SwapSmashState helper that exchanges the shared fields with a state object. The smallest fix is to call it on entry and again on exit of each robber branch. That way the existing case bodies run unchanged against the right robber's data. Rewriting every case to use the state object directly would touch far more code.

The swap has to bracket the whole switch, and no early return can slip out between the two calls. I should check for that. The helper also needs to carry brokenjewelglass, and the sibling smash routines for the other cabinet types need the same bracketing. A test should have several followers rob at once and confirm that every cabinet root model is created. It should also confirm that no root or end props stay in the world after quitting.